The list controllers hold needless local aliases in their content-loaded and breadcrumb paths. Examples are the `loaded` parameter copied into `content`, and a `File` temporary in `SetupBreadcrumb`. They make the code noisier and the naming inconsistent across the base and derived controllers. Tidy this without changing behaviour.

In `ListViewController.OnContentLoaded` the parameter is named `loaded`, and the first thing the method does is copy it into a local `content`. `HorizontalListController` repeats the pattern. `MainListController` goes the other way: it receives `content` and then copies it into `loaded`. Its `SetupBreadcrumb(Content, BreadcrumbType)` also stores `file as File` in a temporary only to pass it straight on. Each alias is just another reference to the same object, so removing them is behaviour-neutral. I'll name the parameter `content` throughout, which fits the base class's callback usage, and inline the cast.

Renaming a parameter in an override doesn't break C# compilation. Named-argument callers would be affected, though, so I'll check that no call site passes `loaded:` by name. The `as File` cast still yields null for non-File content, as before. Existing tests should pass unchanged, and a quick check that gallery buttons still get set up with the right index is enough.